Choosing a safety factor above the listed percentages, such as 200%, has no effect: the motor sizer quietly uses 1.5, the same as 50%. Any percentage should scale the requirements as 1 + percent/100, so larger safety factors filter out the motors that are too small.

Today each place in MotorSizer_Dialog that reads SFactor_ComboBox compares the text against a fixed chain of exact strings, ending at "100%" mapping to 2.0. Anything else drops into the Else branch and becomes 1.5. That fallback is why "200%" behaves like 50%. The chain is repeated in several parts of the dialog, so every copy needs the same fix, or the sizing results will disagree between code paths.

I am not adding one more exact "200%" case. Instead, after the known entries, any text ending in "%" maps to 1 + Val(text)/100. Val reads the leading number and stops at the "%", so this follows the rule the listed entries already use. An empty box still gets 1.5. The item list probably needs a 200% entry for SelectedItem to take it, which I still need to check. The test should pin down which motors 200% keeps: AHM (60 N) and AJM (50 N) drop out against the 67.7 N continuous and 180 N peak it requires.